Generating a serial number fails when the numbering rule has no date part. In that case the code still tries to read a date out of the previous serial and throws. Rules without a date segment should work, and the reset check should then compare against the current date.

The code reads the date from the last serial by taking a substring of SerNum from start - 1 with length end - start + 1, then passing it to DateTime.ParseExact with datetimepattern. The comment above it warns that SerNum must match the current rule layout. When a rule has no date segment, start is probably left at 0. Then start - 1 is negative, Substring throws, and no serial can be generated. I want to guard on start == 0 and use DateTime.Now for lstDateTime in that case. The reset comparisons that follow will then see the current month and day and will probably not trigger a reset. I need to check that this is the right behaviour for date-less rules.

I am keeping the change to a single expression and not reworking the parse, so the path for rules that do have a date stays the same. A test should cover a rule without a date segment and check that no exception is thrown and the counter increments. It should also confirm that the existing date-based rules still parse and reset as before.